Messages sent through SendInformation can only be routed to the existing locations, such as the status bar plus debug window, and every call has to name a location. I want messages to reach the information list, the debug information list or the main window's status message on their own or in combination, with a sensible default.

InfoLocation is used as a flag set. The comment in SendInformation says each target is checked on its own, so one call can write to several places, or to none. The only member I can rely on here is OnStatusbarAndDebugWindow = 10, which is already a combination. There is no member for ApplicationData.informations, ApplicationData.debugInformations or ApplicationData.statusMessage. I am adding three single-bit members, InformationTab = 16, DebugInformationTab = 32 and MainWindow_Message = 64. Their bits do not overlap the bits in 10. I am also adding named combinations so callers do not OR the values by hand.

InformationBar and Home are both InformationTab | DebugInformationTab, so they share the value 48. That keeps their meaning clear at the call site, but ToString on either value may return either name, and a switch over the enum cannot list both. Flag checks in SendInformation have to stay bitwise, not exact matches. SendInformation gets InfoLocation.InformationBar as its default argument. Its body still needs new branches that write to the three ApplicationData targets; this probably needs a look. Tests should check several things:
- A value of 16 reaches only the information list.
- 48 reaches both lists.
- 64 reaches only statusMessage.
- Omitting the argument behaves like InformationBar.
- Calls using existing members behave as before.